The friend list held in UserWork is reached under many different names across the garage screens, so each screen has its own way of reading the same data. The battle record window should read a friend's stored history from the same single friend collection that the other garage screens use. That way the data has one clear source.

When mIndex is 0 or more, CUiGarageChallengeRecord takes glory_history from UserWork.userScrollDetail[mIndex] and skips the server fetch. The doc comment describes the same path. The other garage screens read the same list of AGFriend entries, but they call it by several different names: friend_list, FriendList, friend_array, FriendData_array, and one name that is unclear. This screen is one more of those aliases. I am moving all of these reads onto UserWork.Friends, so this file changes in its code and in its comment. Renaming only this one access would leave the confusion everywhere else, which is why the change covers all the screens.

The mIndex -1 branch stays as it is. The index still has to match whatever list the caller builds it from, and I should probably check that callers index into Friends and not a filtered subset. A test should open the record window with a valid mIndex and check that it shows that friend's glory_history.